The offline energy restore logic in the Energy component keeps two single-use locals, one for the elapsed ticks and one for the restore interval. They add noise to a short calculation. The wanted outcome is the same behaviour with those temporaries folded away, so the code reads more directly.

At startup the code takes the ticks elapsed between LastTimeLaunched and NowTimeLaunched, stores them in a local dif, and adds that to TimeStock. Later, when counts is positive, it calls ChangeEnergy(counts), builds a local TimeSpan rest from restoreInMinutes, and reduces TimeStock modulo rest.Ticks. That keeps only the part of an interval not yet turned into energy. Neither local is used anywhere else, so each can be inlined where it is used without changing the result.

This is only tidying. The order of evaluation stays the same, and so does the modulo divisor, a TimeSpan of zero hours, restoreInMinutes minutes and zero seconds. The existing comments still fit. One edge case stays as it is: a restoreInMinutes of zero would make the divisor zero, and that case is neither handled nor made worse here. A test should confirm that TimeStock and the energy count after a simulated offline gap match what the code produces now.